In the code that builds the side-by-side ffmpeg filter for the outside and inside camera videos, the two optional scaling fragments have names that point to the wrong half. The fragment used on the left (outside, first input) is called "right", and the one that scales the inside video for the right half is called "left". This makes the filter construction hard to follow and easy to break. The names should match the half each fragment affects, and the generated filter string must stay exactly the same.

Right now `rightAdditionalFilter` is set when `IsSmallerOutsideVideoFrameSize` is true. It holds a bare `scale=W:H,` fragment that is spliced in after `[0:v]` and before `pad=2*iw:ih [left]`, so it only ever shapes the left half. `leftAdditionalFilter` is set when `IsSmallerInsideVideoFrameSize` is true. It holds a full `[1:v]scale=W:H [right];` statement, which produces the `[right]` stream that `rightStreamName` then picks up for the overlay. The output is correct, but each name says the opposite of what the fragment does. Nearby, `rightStreamName` is already keyed on the inside flag, which makes the mismatch stand out.

The fix is to swap the two identifiers: the outside-conditioned fragment becomes `leftAdditionalFilter` and the inside-conditioned one becomes `rightAdditionalFilter`. Both are used in the `filterBuilder.Append` call, so that call changes to match. I won't swap the conditions or the format strings instead. Doing that would move the `[1:v]` statement next to `[0:v]`, break the filter graph, and change behaviour. The concatenation order stays as it is, so the resulting `-filter_complex` argument is unchanged.

Either fragment can be null when its flag is false, and string concatenation turns null into an empty string, so that case is unaffected. Both locals are scoped to this method, and nothing else is renamed. A test should build the arguments for three cases and check that the `-filter_complex` value is exactly the same as before: outside smaller, inside smaller, and equal frame sizes.